The bank only lists money packs. It should also offer the shop's other products, such as the starter kit, and tell the player whether each purchase went through or was cancelled. The purchase counter in the player's progress should count each completed market purchase once, and only then.

ShopDescription keeps its products in a private serialized list that nothing outside can read. So the bank can list money packs but not products, and the scene builder cannot add the starter kit to the shop it creates. A read-only property over the existing list solves this. Callers can still add to the list, which the scene builder needs, and the list stays the same one that the Soomla setup already turns into goods. After SoomlaStore.Initialize, the code only listens to the Android and iTunes validation callbacks. Nothing reacts to a market purchase finishing or being cancelled, which is what the bank's message label needs. I'll subscribe to StoreEvents.OnMarketPurchase and OnMarketPurchaseCancelled right after initialization, next to the existing hooks.

The money-pack handler currently bumps ProgressEvents.PurchaseNumber whenever a pack is processed. That probably misses product purchases, or counts in the wrong place. I'll take the increment out of that handler and most likely move it into the market-purchase handler, so each completed purchase counts once. Things to check: a cancelled purchase leaves the counter alone; buying a pack and then a product raises it by exactly two; the handlers are not subscribed twice if initialization runs again.